The AI controller behind zombies and characters throws null reference exceptions in several situations that happen in practice. These include behaviour trees that lack some shared variables (DebugEnabled, patrol or attack flags), skills with no listeners subscribed to their feedback or execution events, and entities that die or get cleaned up before patrol or attack was configured. One of these exceptions can break the rest of a death or cleanup sequence. The controller should tolerate these missing pieces and carry on. The error logged when the attack range variable fails to load should also name the correct variable, not TimePerAttack.

Today the controller assumes every shared variable was fetched successfully. When the behaviour tree is set up, it creates a fresh SharedBool for _debugEnabled and then immediately overwrites it with BehaviorTree.GetVariable("DebugEnabled") as SharedBool. The comment next to that line already admits that this gives null when the tree has no such bool, and the later debug checks then throw. IsAttacking reads _attackEnabled.Value directly. EndPatrol writes _mustPatrol.Value without a check. OnDeath calls ToggleAttack(false) without knowing whether attack was ever wired up. The doc comment on Clean says each step is guarded except EndPatrol, which only works if ConfigurePatrol ran. Skill events are invoked with a plain .Invoke(): OnSkillHideFeedback in two places and OnSkillExecution in SetSkillAsExecuted. That throws if nothing has subscribed to them.

I want the fixes to sit where the null is actually dereferenced, not to force every tree to declare every variable. For DebugEnabled I keep the fresh SharedBool as a fallback with ??, so debug defaults to off and the later checks need no changes. IsAttacking returns false when _attackEnabled is missing. EndPatrol guards itself, and that lets me update the Clean comment instead of adding another guard there. OnDeath checks _mustAttack before calling ToggleAttack, because that is probably the flag ToggleAttack writes; I still need to confirm that in ToggleAttack's body. For the skill events I use null-conditional invocation. I leave Skill itself unguarded at those call sites, because those paths run only while a skill is active. The catch block around the attack range read currently logs "VAR TimePerAttack NULL", which points at the wrong variable, so I correct it to AttackRange.

Related call sites in other classes need the same treatment. The character view's death handling invokes Skill.OnSkillDisabled and should use the null-conditional form. The attack trigger should tolerate a missing CharacterView. The target-follow task should not dereference a null movement controller. It is also worth checking the move and fog actions, which can reach OnUpdate with no tweener or no room.

Tests should cover these cases. A tree without DebugEnabled must initialise and run without throwing, with debug off. Calling OnDeath and Clean on a controller that never configured patrol or attack must not throw. IsAttacking must be false before attack setup. A skill with no subscribers must be able to finish, fail and hide its feedback without an exception.